When the company's NF-e version is configured as "2.00", the XML status query to SEFAZ sends "2.00" both in the message header and in the consSitNFe versao attribute. The other status query, consultaNFeSefaz, sends "2.01" for that setting. Both queries should send "2.01" when "2.00" is configured, so the two paths agree and the service accepts the request.

Right now this method fills cabecMsg2.versaoDados and the versao attribute of consSitNFe directly from Conf.VersaoNFe, and the comment says it does so on purpose, unlike consultaNFeSefaz. The two paths therefore drift apart. A company still on layout "2.00" sends "2.00" here and "2.01" in the other query. The query layout for that generation is versioned 2.01, so the fix is to apply the same mapping consultaNFeSefaz uses. Any other configured value, such as "4.00", stays untouched.

The header and the attribute have to change together. Mapping only one of them would leave versaoDados and versao inconsistent. I'll write the same inline conditional in both places, which matches how the other method handles it. Pulling it into a shared helper would be tidier, but consultaNFeSefaz probably has its own inline copy, and I'm keeping this change narrow. The comment also needs rewriting, because it currently describes the opposite behaviour.

For the test: set nr_versao_nfe to '2.00', call consultaNFeSefazXML, and check that the returned XML contains versao="2.01". Reset the setting to '4.00' in a finally block so the other tests aren't affected.